The general linearization adjustment page (006 AdjustLinGeneral) never reacts when the 3-point or 5-point linearization services report that the procedure has started or that a weight is needed. Those events must reach the page so the operator sees start and weight prompts.

The event enum currently has Paused and Updating as plain members next to Progress and WORK_STOPPED, and Initiated as a plain member next to Information. So the Started, Paused and Updating events of Adjustment.Linearization3Pt and Linearization5Pt are probably distinct values from what the page waits on. The enum already ends with alias entries (Event = Updated) that map names a screen reads onto the value its service reports, which suggests this is the intended pattern. I make Initiated equal Started, and Paused and Updating both equal Request. That way the page waits on the names it knows and still receives the values the services send.

The three plain members have to go, or the aliases would clash with them. Removing them shifts the numbers of every member that follows, so any persisted or hard-coded numeric values need checking. Any switch with case labels for both Paused and Request, or Initiated and Started, will no longer compile and has to be found. A test should raise Started and Request from each service and check that the page shows its start and weight prompts.